Template previews can come out garbled or fail when the main canvas is drawing at the same time, because both use the one shared render engine. The preview renderer also insists on a catalog asset locator, which isn't always available. Previews should render reliably alongside the canvas, and should still work when no catalog is present, just without catalog-backed images.

Right now TemplatePreviewRenderer uses _renderGate to keep previews from overlapping each other. Nothing stops a preview from driving the RenderEngine while the canvas is using it elsewhere. The canvas now presents through a composition swap chain created on the engine's own device, so the device context is shared, and its commands can interleave with a preview's. The compositor's Render call and the ReadPixelsRgba readback have to run as one unit. Otherwise the pixels copied back may not be the frame this template produced. I'll wrap both in a lock on _engine. The canvas render path probably needs to take the same lock around its own render and present, and I still need to check that. A second private lock object wouldn't help, because the point is to exclude every user of the engine.

ImageLayerReconciler.ReconcileAsync stays outside the lock: it awaits, and C# doesn't allow an await inside a lock. It only loads layers into the compositor and doesn't draw. _renderGate still keeps previews serialized with each other, so the work under the engine lock stays short.

Making _catalog and the constructor parameter nullable means ReconcileAsync has to accept a null locator. I need to confirm it does, and confirm the callers that may now pass null.

Tests should cover two things. A preview rendered while the canvas is rendering returns the expected pixels. A renderer constructed with a null catalog still produces a preview.